After an image is downloaded from a URL and loaded into the picture box, the app can later fail when the image is redrawn or used, because the displayed image depends on a download buffer that no longer exists. Separately, selecting a very small crop area throws an error instead of producing a crop. Both should work without crashing.

In both download paths, the image comes from Image.FromStream over a MemoryStream inside a using block, and pictureBox1.Image is set to that image. GDI+ expects the source stream to stay open for the image's whole lifetime, but the stream is disposed when the block ends. Later repaints of the picture box can then fail with GDI+ errors. The code already makes originalImage as a new Bitmap copy of the image, and that copy does not depend on the stream. So I show originalImage in the picture box instead of the stream-backed image. That is simpler than keeping the stream alive. One thing to check: the picture box and the crop logic now share one object, so any code that disposes or replaces originalImage needs a look.

In the crop routine, the selection's width and height are scaled by num and num2 and cast to int. A tiny selection, or a scale factor below 1, can truncate either value to 0, and new Bitmap with a zero dimension throws. I clamp both to at least 1 with Math.Max. X and Y stay as they are. Tests should show that a downloaded image still repaints after the stream is gone, and that a one-pixel drag still yields a valid 1-pixel crop.